The ICall export wrappers, among them UnityWeakReferenceICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The exception parameter of il2cpp_runtime_invoke is now an `out` parameter, so these call sites no longer match it. The wrappers need to build and behave as before: invoke the static native method, surface any native exception as a managed throw, and return the unboxed ulong.

Right now Register and icall_898A3523 each declare `IntPtr exc = default`, call il2cpp_runtime_invoke with a null instance and `ref exc`, and then hand exc to Il2CppException.RaiseExceptionIfNecessary. The icall version also unboxes the returned object and reads it as a ulong. The problem is the argument modifier. il2cpp_runtime_invoke now takes its exception parameter as `out`, and C# will not accept `ref` for an `out` parameter. The fix is to switch each call to `out exc`. The default initialisation stays. It is no longer needed, but it does no harm and leaves the surrounding code untouched. The other fix that comes to mind is restoring a `ref` overload on IL2CPP. I am not doing that, because `out` states the real contract: the native side always writes the slot.

The same pattern is repeated in many sibling export classes, such as XDConfig, LookAtConfig, ClipWrap and NORLAVEXUser. Every one of them needs the same edit, and the project has to be searched for any remaining `ref` call sites. The behaviour does not change. A test should still check two things. First, a throwing native call raises a managed exception before anything is unboxed. Second, a successful icall_898A3523 returns the expected value.